In child-position mode, the orderable StackPanel behavior can leave the panel's child order out of step with the element sequence after a reorder. When that happens, the slots read after layout are wrong. The panel's children should always end up in exactly the sequence's order.

Today, in child-position mode, the branch removes only the dragged `element.Element` from `stackPanel.Children`. It then reinserts it at `elements.IndexOf(element)`. The comment assumes the other children keep their relative order because a single drag preserves it. That only holds if the panel's children already matched the sequence, apart from the dragged one. If `elements` was rearranged in some other way, or the panel's order had already drifted, a single remove-and-insert cannot reconcile the two. The forced layout then reads slots that don't match the sequence.

I'd rather make the panel match the whole sequence. I'll walk `elements` by index and, for each site, cast it to `UIElementSite`, remove its element, and insert it at index j. This rebuilds the order from the front, so it converges whatever the starting order. The cost is a remove and insert per child, which is fine for typical panel sizes. The cast assumes every entry is a `UIElementSite`; that probably holds for this behavior, but I still need to check. A test should reorder in child-position mode starting from a mismatched panel and assert that the child order equals the sequence order.